This file imports the Articles DAL namespaces: the DSArticleTableAdapters namespace and the `tables` alias for Sys.CoreGestor.DAL.Articles. Nothing in it appears to use them any more. The unused imports clutter the header and tie the file to the Articles data layer without need. They should go while the file keeps building and behaving as it does now.

The header pulls in Sys.CoreGestor.DAL.Articles.DSArticleTableAdapters and aliases Sys.CoreGestor.DAL.Articles as `tables`, next to similar aliases like tableAuditoria, tableEntitats and tableTarifes. As far as I can tell, nothing in the body refers to an article table adapter or to `tables.` any more. Both directives look like leftovers. I'll drop just those two and leave the other DAL imports and aliases alone, since those are probably still used. I'm doing the same kind of tidy-up in the articles editor, where the Taller namespaces are unused. Trimming each file to what it needs keeps those dependencies honest.

Before I delete them, I need to search the file for any unqualified article adapter type or any `tables.` prefix. If anything still depends on them, the build breaks, and that is really the only risk. There is no runtime behaviour to test. A clean compile of the project is the check that matters.